The horizontal-property (PH) section of the lot screen has several problems. Its construction type is always saved as type 1, whatever the user picks, and the selector does not show the stored type when an existing record is opened. Starting a new PH, or recalculating with some numeric fields still blank, can fail instead of treating blanks as zero. Saving a PH or the boundaries (linderos) relies only on the page's own copy of the lot's locked state. A lot locked after the page was opened can still be changed. Please fix all three.

Right now, loading an existing PH fills area, percentage, classification, land, the housing-unit flag and the values, but never sets `cmbTipoConstruccion`. On save, `btnGuardarPH_Click` writes `ph.TipoConstruccionID = 1` no matter what is selected. So the type can't round-trip: a record saved as anything but 1 comes back as 1 on the next save, and the combo shows whatever it defaulted to. The fix is symmetric. On load I set `cmbTipoConstruccion.SelectedValue` from `PH.TipoConstruccionID`, and on save I read it back with `Convert.ToInt32(cmbTipoConstruccion.SelectedValue)`. `PrecioTotalesPH` already switches on that combo for depreciation, so the totals will then follow the stored type too.

In the "new PH" branch, `PrecioValor_Construccion_Terreno()` runs first and the field clearing runs after it. The clearing probably wipes, or leaves out of step, what the pricing call just computed. It also means the pricing runs against the previous record's leftover inputs. I'll move the call to the end of the branch, so the unit prices are computed once the form is in its blank state.

That move exposes the next problem. `PrecioTotalesPH` calls `Convert.ToDecimal` on `lblValorConstruccion`, `txtAreaTotal`, `lblValorTerreno`, `txtTerreno`, `txtPorcentaje` and `txtAnoConstruccion`. On an empty string it throws instead of giving zero. With a freshly cleared form, that is exactly the state these controls are in. I'll add a small helper that returns 0 for null, empty or whitespace text and converts otherwise, and use it for those user-facing inputs. `cmbAnoPH.SelectedValue` stays on plain `Convert.ToDecimal`, since a combo should always have a value. The re-reads of `lblAvaluoConstruccion.Text` also stay as they are, because the method just wrote a number there. One side effect: `lblAvaluoConstruccion.Text` is now always set to a formatted number before the `!= ""` check, so that branch always runs. With zeros this is harmless, since the product is zero. Non-numeric text such as letters will still throw. I'm not trying to validate input here, only to stop blanks from crashing the recalculation.

For the lock, both `btnGuardarPH_Click` and `btnGuardarLinderos_Click` check only `hdBloqueado.Value != "True"`. That value was written when the page rendered, so a lot locked since then can still be edited. I'll keep the hidden-field check as a cheap first test. I'll add a helper that parses `hdLote.Value`, loads the lot through `CatalogoCatastro.ObtenerLotesPorId(...).FirstOrDefault()` and returns its `EstaBloqueado`. If the id doesn't parse or no lot comes back, it treats the lot as locked and refuses to write. That is the conservative choice when we can't even identify the lot. I still need to confirm that `ObtenerLotesPorId` returns an enumerable, and that `Lote` exposes `EstaBloqueado` under that name.

Other save handlers in this page that write lot data probably deserve the same check. I'll look at them, but these two are what this task covers. The save path itself still converts `txtPorcentaje`, `txtTerreno` and the labels strictly inside its existing try block. I'll leave that untouched.

Tests should pin down several cases. Saving a PH with a non-default construction type and reopening it keeps that type in both the record and the combo. Starting a new PH shows computed unit prices and no exception, with zero avalúos. Recalculating with blank area, land, percentage or year yields zeros rather than an error. Flagging the lot as locked in storage after the page loads makes both the PH save and the linderos save do nothing. An unparseable `hdLote` also blocks both saves.